The colour settings dialog code in the trade client carries some clutter that makes it harder to read and keep right. SetColorPanelColor builds the list of colour solution names twice, under a misleading name. ColorToString takes a roundabout path to format a colour. Two comments point to source line numbers (312 and 353) that no longer match anything and will drift again with any edit. The wanted outcome is the same behaviour with clearer names, no repeated work and comments that refer to code by name or position. Nothing visible to users should change.

In SetColorPanelColor I build a List<string> from GlobalSingleton.CreateInstance().ColorSolutions.Keys and call it keyCodeNameList. It holds solution names, not key codes. In the else branch I then build a second, identical list from a fresh CreateInstance() call, only to index it with currentColorSolutionIndex. I will rename the first list to solutionNameList and index that same list in the else branch. The existing comment says the combo order matches ColorSolutions.Keys. The bounds check and the lookup will now read from one snapshot, so the index I check is the index I use. Assuming CreateInstance hands back the same instance each time, as the name suggests, the result does not change.

ColorToString sets result to string.Empty, overwrites it and returns it, and runs each byte through Convert.ToInt32 first. Color.R, G and B are bytes. Concatenating a byte with a string uses its decimal form, so returning color.R + "," + color.G + "," + color.B gives the same text, for example "255,0,0". The first operand is a byte, but the + "," after it makes the expression string concatenation, so no numeric addition takes place. Alpha is still dropped, as the comment says. A small test should pin this down: Color.FromArgb(128, 255, 0, 0) still formats as "255,0,0", and a colour with all channels at 0 or at 255 formats the same as before.

The comments that cite "312" and "353" are stale. One will now say "used below". The other will name SaveTempColorSolutionToConfig as the place where the IsNullOrEmpty check on newAddSolutionNames is made, so neither depends on line numbers. I am making the same kind of tidy-up in the service call code, where a temporary and a dictionary that is created only to be overwritten get folded in. None of this should change what is written to the config file, so a round-trip save of a colour solution is worth keeping as a check.